The formatting toolbar's tooltips for bold, italic, underline and left, center and right alignment show their keyboard shortcut by passing a shortcut value to the app host's lookup. That value still uses the old, opaque shortcut type. Shortcuts across the app are moving to one clearly named command-shortcut type, and this file has to follow. If it doesn't, the lookup and this toolbar no longer agree and the build breaks. The tooltips should keep showing exactly the same key combinations as today: Ctrl+B/I/U and Ctrl+Shift+L/C/R. The justified button keeps its plain tooltip with no shortcut.

Right now this file builds two groups of toolbar buttons. The emphasis group is made with StPd and the horizontal alignment group with ztP9. Each tooltip comes from hVv.VV2.IT1i with a format string and one argument. That argument is whatever AppRuntime.AppHost.SitePageFileLookup.nCn0 returns for a shortcut, and the shortcut is built as a new oxTm.SxTw from a modifier and a key: Control with B, I or U, and ControlShift with L, C or R. The justified button uses DT1g with no shortcut argument. The text color button works the same way.

What needs to change: shortcuts across the project are being moved onto a single command-shortcut type under MelsaVan.Commands.Shortcuts. The other places that build shortcuts are switching together with this file. That includes the similar toolbar in namespace YuN, the command registrations in uxCs that build ixT2.vxT9 and uxTo.NxTY, and the context menu dictionary in hx4L. So nCn0 and the structures it reads will most likely expect the new type. Any call site here that still builds oxTm.SxTw would probably stop compiling, or at least stop matching what the key map holds. I still need to check nCn0's parameter type to be sure the match is exact and doesn't rely on a conversion.

I'll write the fully qualified name MelsaVan.Commands.Shortcuts.CommandShortcut at each of the six construction sites rather than adding a using directive. The other files in this change use the qualified form, so this file reads the same way. It also avoids any chance of a short name in namespace n73 clashing with a type already imported here. A local helper that takes a modifier and key would save some typing, but it would make this file differ from the rest of the change for little gain. Keeping each call inline also leaves the tooltip lines easy to line up with their counterparts in YuN.

What must not change: the modifier and key pairs stay exactly as they are. That is Control with B, I and U for emphasis, and ControlShift with L, C and R for alignment, each paired with the same bJku format id it uses today. The justified button keeps its DT1g tooltip with no shortcut. The text color and vertical alignment buttons are untouched. Lookup results also need care. In the uxCs registrations the same type is used for null and empty alternate shortcuts, so if nCn0 finds nothing for a combination, the tooltip should behave as it does today. That depends on the new type comparing equal in the same way the old one did. I'll confirm it has value-style equality for the pair of modifier and key. Otherwise the lookup would miss entries registered elsewhere.

Other things to update: any remaining reference to oxTm.SxTw in the project still needs a look, including the parts of uxCs beyond the hunks I'm editing and any overloads that accept the old type. Mixing the two types would make shortcut lookups and registrations go out of sync, with no warning beyond a missing tooltip hint.

For tests, I'd pin down that each of the six tooltips still shows the same shortcut text after the switch. That means building the toolbar and checking that the bold tooltip mentions Control+B, the center-align tooltip mentions Control+Shift+C, and so on, while the justified tooltip has no shortcut. A second check should confirm that a shortcut built here with the new type finds the same entry the command registration created. That proves equality works across the two construction sites.